The roof dormer tool still reports its outcomes with the old generic "done" and "go on" results. Other plugin tools are moving to the more specific result values the tool framework defines. This tool should report the same way, so that the framework reads its finishing and continuing states the same as it does for other tools.

Right now the dormer tool returns Tool.Result.Done on every finishing path. That covers a dormer that is inserted, a cancelled dialog that disposes the dormer, and the case where no section element is found and the dormer is neither inserted nor disposed. It returns Tool.Result.GoOn when the tool should keep running: after a point is handled without finishing, after the cursor update that ends with a DrawCursor view refresh, and in the two catch blocks that log the stack trace. Other tools in this change pick their values by context, such as ProcessMouse, InProgress, Failed or Standard. This tool already sorts its returns cleanly into "finished" and "keep going", so I map Done to Tool.Result.Finished and GoOn to Tool.Result.OK. I leave the control flow as it is.

Comparisons against Done elsewhere, such as the checks on base.TransferPoint in the solid tools, are left alone, so I don't assume Done is gone. Whether any caller still compares this tool's results against Done or GoOn needs a look. A test should pin down that all three finishing paths return Finished, and that ordinary steps and the error paths return OK.